The scripted player that drives the headless run tests stops being useful once the hero is no longer a plain Player. While riding a sheep it never jumps the barriers ahead, so the sheep's barrier behaviour can't be exercised. When the hero falls, only one story test knows to click the revive button, so any other long run simply ends. I want the shared stepping player to jump barriers whether the hero is running or riding, and to buy a revive on its own when he falls. That way every long survival test keeps going without special handling.

Step reads the current player as a Player, via an "as" cast. When the hero is a PlayerSheepRider or a PlayerFall that cast yields null, so ahead is false and Step just runs frames. It asks for GetVelocityX and GetVelocityY, which belong to Player. Near also takes a Player. The revive logic lives inside RunToHermes's done callback in the story tests. It checks for PlayerFall with a "CountDown: " screen and clicks SaveMeButton, but only that test has it.

I'll work on PlayObject instead. I'll read the velocity from hero.rigidbody.velocity, which works for every kind of player, and widen Near to accept a PlayObject. The grounded check becomes "Player or PlayerSheepRider with zero vertical velocity". Barrier jumps apply to both kinds. Jumping onto sheep and catching Hermes only make sense on foot, so those stay limited to Player. A rider tapping near another sheep or near Hermes would be wrong.

The revive check goes before the jump decision. When the hero is a PlayerFall and the screen shows "CountDown: ", Step clicks SaveMeButton. That click comes before any tap or frame is issued. The RunOn comment should name both new behaviours, and RunToHermes can drop its own revive code. The sheep test still drives the rider by hand, tapping whenever the x velocity is zero, so it doesn't depend on this. A test should pin down that a RunOn through a fall, like the stadium and Hermes runs, carries on past it. It should also cover a barrier jump while riding.